When loading more data items for a collaborator, items from the first page come through marked as admin, but items merged in from later pages do not. Every item the user sees in the list should be marked admin, whichever page it came from, so they all behave the same.

Today, the loading code fetches a page through DataItemService.GetAllByCollaboratorEmail and stores it in DataItemListService. If DataItemList is empty, it takes the page whole, and per the comment a ToList call forces a lambda that marks every item IsAdmin. Otherwise it loops over the page and adds each item whose Id is not already in DataItemList, leaving IsAdmin as it arrived. The comment treats that as intended, but it means items from page two onward show differently from page one.

The smallest fix is to set item.IsAdmin = true inside the duplicate-check branch, right before Add, so only items actually added are touched. I'd rather not rewrite the first-page path too. I'll also update the comment to say every shown item is marked IsAdmin. A test should load two pages and assert every item in DataItemList has IsAdmin true, and that an overlapping Id is still added only once.